The routine that builds the Form 8 FGIS report for a forestry is hard to read. Its database connection and command locals carry long, type-echoing names that clutter every query block. The error handler copies the caught exception into a second variable for no reason. I want the method tidied so the query code reads cleanly: short, conventional names for the connection and command, and the error handler using the caught exception directly. Report output, messages, the early returns and error handling must behave exactly as they do now. This is only about making the method easier to maintain.

L_Форма_8_ФГИС_лесн opens an OleDbConnection from mdlПараметры.strConnBD formatted with mdlПараметры.strBD. It then runs several parameterised queries through one OleDbCommand local. Each query reassigns that local and hands its reader to L_program.rdr. The queries are the subject name lookup, the two passes over the forestry list when myLesn is "*", the subject-plus-forestry lookup, and the ПериодОтчета reader. The locals are named oleDbConnection and oleDbCommand, which just repeat their types and make every three-line query block longer than it needs to be. In the catch block the exception is copied into ex2. ex2 is used only for the message box, while ProjectData.SetProjectError already takes ex.

This is purely a readability problem. Nothing misbehaves, so the goal is a rename that leaves the compiled behaviour the same. I'll call the connection conn and the command cmd. Those are the usual short names for these roles, and they shorten each query block without hiding what the objects are. In the catch I'll drop ex2 and pass ex.Message to Interaction.MsgBox. ex2 was assigned straight from ex and never reassigned, so it is the same object and the message text cannot change.

I considered going further while I'm in here. I could wrap the command and readers in using blocks, move Open inside the try, or drop the unused counting pass over the forestry query. Each of those changes behaviour, whether in when a failure is caught, in resource lifetime, or in the number of queries run. They belong in their own change, where they can be reviewed and tested on their own merits. Mixing them into a rename would make the rename hard to verify. So I'm keeping the comments and control flow as they are and changing only names.

The risk in a manual rename is missing an occurrence. The connection is used in many places: at creation and Open, in the early Close calls on the missing-template and empty-parameter paths, in every new OleDbCommand constructor that takes a query, in the Close after Excel is quit, and in the catch. The command is reassigned in the "*" branch and in the single-forestry branch. I need to check the long stretches of this method I haven't reread, between the forestry loop and the single-forestry query and around the Excel sheet handling, for any further references to either old name. I also need to check that nothing later in the catch still reads ex2. The compiler will catch any leftover reference. What I must watch for is a clash: conn or cmd must not already be declared as another local in this method, or anywhere that would shadow or be shadowed by the new names. Other methods in this file probably have their own locals with the old names. I'm leaving them alone, since this request is scoped to this method.

No other file should need to change, because both names are locals and nothing outside the method can see them. L_program.rdr, mdlПараметры and the Excel late-binding calls keep their current names.

For checking, the report produced for a single forestry and for "*" across a subject should be the same as before in content and file naming. The missing-template message and the "Не указан субъект или лесничество" message must still appear and return after closing the connection. A forced failure inside the try, such as an invalid forestry code or a locked output file, should still show the same exception message. It should also still close the progress form, clear myWS and myWB, and end the Excel processes.